The hand-written tail of the histogram wrapper classes (NTH1S and its siblings) is sloppily formatted. There is a stray whitespace-only line before the constructors, and the closing brace of the class sits flush left as if it closed the namespace. Tidy this so the class and namespace scopes read correctly, without changing behaviour.

In NTH1S, the block that holds the constructors and the forwarding calls (GetRMS, Integral and the others) starts after a line that has only indentation on it. The class's closing brace sits at column zero, directly above the namespace's closing brace. Someone skimming the end of the file could easily read the two braces wrongly and think the class closes the namespace. The brace count is correct, so this is purely about readability and consistency.

I'll indent the class's closing brace one level in from the namespace's closing brace and drop the whitespace-only line. I'll do the same in the NTH2I, NTH2F, NTH3I and NTH3S wrappers, each using that file's own indentation style (four spaces, tabs, or two spaces), instead of forcing one style everywhere. No tokens change, so a test only needs to confirm the project still builds and the histogram wrappers behave exactly as before.